The ProductInfo constructor stores the AppNumber and AppVersion config values in one-off local variables with inconsistent names (XmlValue, val). This is part of a wider naming tidy-up. The loading code should read the way the neighbouring fields do, with no change in behaviour.

Right now the constructor reads AppNumber into a local called XmlValue and hands it to ConvertValue.ToInt. It reads AppVersion, with a default of "0.0", into a local called val and builds a Version from it. Every other field near these, such as _labelName and _productKeyFirstComp, is set directly from configFile.GetAttr. So these two temporaries are just noise, and their mismatched names make the block harder to scan. This goes along with the misspelling fixes elsewhere: RegistModeCommmand becomes RegistModeCommand, and ExitCode_NotDeleteLisence_Uninstall becomes ExitCode_NotDeleteLicense_Uninstall.

I could rename the locals instead, but inlining the GetAttr call into ToInt and into the Version constructor matches the surrounding lines and removes the names entirely. Evaluation order and the default arguments stay exactly the same. An empty AppNumber still goes through ToInt, and a malformed AppVersion string still makes new Version throw just as before. A test that loads a sample config and checks _appNumber and _appVersion, including the "0.0" fallback, should pass unchanged.